The web order domain type exposes its discount as `DicountPrice`, a misspelling that leaks into the order list, cart, order mail and tests. Any code reading the discount has to use the misspelled name, and the fill logic needs comments to explain the mismatch with the `DiscountPrice` column. The property should be correctly named `DiscountPrice` everywhere it is used.

Today the WebOrder domain class declares `DicountPrice`. `FillProperties` fills it from the `DiscountPrice` column through `CheckDrValue<decimal>`. Because the name differs from the column, the summary on `FillProperties` lists DiscountPrice among the columns whose names don't match their properties, and an inline comment points out the odd spelling. The order list, the order detail control, the order mail builder and the tests all read `DicountPrice`. I can do a straight rename rather than add an alias property. An alias would keep the wrong name alive.

Once the property is `DiscountPrice`, it matches its column, so I drop it from the mismatch note. The note then lists only B2BOrderID, Odr_OrderNR and UpdatedAt, and the inline comment goes. Every caller in the UI and tests has to switch names in the same change, or the build breaks. The same cleanup fits Company's `TreshholdLow`/`TreshholdHigh`, which become `ThresholdLow`/`ThresholdHigh`, and their users need a look too. Literal keys such as "cart.dicountprice.title" are data, not code, so I leave them alone. Tests should still assert the stored total and discount values.